The character master record has no battle stats, so the battle code cannot build a fighter from the master alone when no card or enemy entry supplies them. The record needs to carry level-1 HP and attack, body kind, weakness mask, boss level and boss pattern references. Without them, those fighters have nothing to fight with.

Right now charaParameter holds catalogue data: rarity, master_flag, voice artist and illustrator. It carries nothing a fight needs. The new BattleParam fills values no master field gives from per-job defaults indexed by JOB_TYPE. HP, attack, gender, weakness and boss level, though, are per character and cannot come from a job table. So they belong on the master record, as fallbacks for when no card or enemy entry provides them. I am adding public int fields hp, atk, gender (a GENDER_TYPE value), weak (a WEAK_FLAG mask) and hpflag (0 normal, 1 boss, 2 big boss that holds the boss line and isn't pushed). I am also adding an int array pattern holding ids into the master "bossinfo".

I keep the fields as plain ints, like the existing ones, instead of typed enums, so the master loader can fill them the same way it fills everything else. The loader still needs a look to confirm it maps these columns. The pattern array can be null or empty for non-bosses. bhExAttack.think_attack already returns null when getListPattern gives null or an empty list, so getListPattern must resolve the ids the same way. A test should pin down three things: hp and atk fall back from the master only when no card or enemy value exists, hpflag reaches BattleParam.hpflag, and an empty pattern array produces no ex attack.